The UWP wrapper around the label printer forwards device data to its callers, but it never forwards printer status updates. Callers therefore cannot react to status changes such as paper or cover events. Status should reach callers after a successful open and stop at close, just as data does.

Today the open path awaits `_printerDev.openService(deviceId, timeout)` and, only when the status is 0, attaches `onDataEvent` to `_printerDev.dataEvent`. The close path detaches that handler before awaiting `closeService`, whatever status the close returns. Nothing subscribes to `_printerDev.statusUpdateEvent`, so status from the device is dropped even though the wrapper probably already has an `onStatusUpdateEvent` handler. I still need to confirm that handler exists and that it matches the `Action<uint>` signature the new interface declares.

I will copy the data-event pattern exactly and not subscribe in a constructor. That way a failed open still forwards nothing, and close still stops forwarding before shutdown. Subscribing only on success also keeps the pairing correct: one `+=` per successful open and one `-=` per close. A close after a failed open removes a handler that was never attached, which is a no-op. Two successful opens without a close would double-subscribe, the same as today's data path. The comments change to say "callbacks". Tests should pin down three things: status is forwarded after a status-0 open, nothing is forwarded after a nonzero open, and nothing is forwarded once close begins.